The helper that temporarily overrides a test appSetting is private to the server tests, but the new desktop tests (and likely others) need the same ability. It should be usable by any test class in the project, with unchanged behaviour: override a setting, restore it on dispose.

Right now Ajuste is a private nested class inside SLServerTests. On construction it remembers the current value of the appSetting and overwrites it. It reaches into ConfigurationManager's non-public static configSystem field and that object's internal Configuration property to do this, because Mono's ConfigurationManager holds those. On Dispose it writes the old value back. Nothing outside SLServerTests can see it. The new SRODesktopTests class probably needs to switch settings the same way, and copying this reflection code there would mean two copies to keep in step.

So I will move it, unchanged, to the shared helpers file that already holds the trace listener and Entorno. There it becomes a public sealed class in the SRO.Tests namespace. That file then needs the System.Configuration and System.Reflection usings. Callers in SLServerTests still write new Ajuste(...), so they keep working without edits. SLServerTests may no longer need those two usings; that still needs a look. The behaviour stays the same, including the case where the key is missing, so the existing server tests are enough to check the move.